The hand-written part of `WebWidgets.AbstractReferenceContainer` no longer builds alongside the rest of the model code. It uses short type names that now fail to resolve or resolve ambiguously: reader and serializer interfaces, enumerations, CSS and import types, property descriptors, the visibility interface and `DebuggerNonUserCode`. It also still uses the old `UI_`-prefixed collection indices. The cached property lists its getters rely on also need to be declared in this part. The goal is a class that compiles cleanly and keeps its current loading, saving, CSS and property-list behaviour.

Today this partial class loads and saves its layout attributes, including align, style, width, margins, the effective width and margin-left enums, and height. It loads the ChildWidgets and ExtendedProperties collections, computes CSS properties and exposes cached property descriptor lists. Every type in these members is written by its short name: `IObjectAttributeReader`, `IXmlSerializer`, `IXmlDeserializer`, `Enumerations.Align`, `CssPropertyDictionary`, `IImportAdditionalData`, `IPropertyDescriptor`, `ChildrenWrapperPropertyDescriptor`, `AbstractExpression` and `IWidgetWithVisibility`. The file imports only `System` and `System.Collections.Generic`, so these names resolve only through whatever the surrounding namespace and other files happen to provide. `DebuggerNonUserCode` has no `System.Diagnostics` import at all.

The neighbouring generated parts are being reorganised, which is why this file breaks now. Other classes, such as `ReferenceParameterArgument` and `Image`, now declare their own static `specificProperties`, `inheritedProperties` and `propertyCollection` fields, and they spell types out more fully. The `SpecificPropertyCollection` and `PropertyCollection` getters here read and assign `specificProperties` and related fields. So this part probably has to declare those three static lists itself, as `List<IPropertyDescriptor>`, or the getters lose their backing storage. The collection index references also move from `Model.CollectionIndex.UI_ChildWidgets` and `UI_ExtendedProperties` to `BridaNia.Model.Implementation.CollectionIndex.ChildWidgets` and `ExtendedProperties`.

I could add a stack of `using` directives instead of qualifying names. That would likely bring back the ambiguity, because `Enumerations`, `CollectionIndex` and `PropertyMetadata`-style names appear to exist in more than one namespace (`ServiceStudio.Model` versus `BridaNia.Model.Implementation`). So I write `global::`-qualified names in member signatures, attributes and the explicit `IWidgetWithVisibility.Visible` implementation. That makes each reference mean exactly one type, whatever other files import. I still add `ServiceStudio.Merge` and `BridaNia.RuntimeCommon` imports. Some code further down the file probably relies on those namespaces, but I should confirm that they are actually used.

The override signatures need care. `LoadPropertyAttributes`, `SavePropertyAttributes`, `InnerLoadChildren`, `SaveChildren` and `InnerRefreshState` must name the same parameter types as the base declarations, or they stop overriding. I need to check that `global::ServiceStudio.Serialization.*` and `global::ServiceStudio.Import.IImportAdditionalData` are the types the base class uses. The explicit interface member must name the same interface the class actually implements. In the `SpecificPropertyCollection` initializer I write `BridaNia.Model.Implementation.CollectionIndex` without `global::`. That only works while nothing named `BridaNia` exists under `ServiceStudio.Model`, so it is worth a look, or I should qualify it too. Behaviour stays as it is: `HtmlTag` still returns "div", and `GetCssPropertiesFromWidgetProperties` keeps its order of grid layout, text-align, height and then visibility.

Beyond this file, every caller or sibling partial that still uses the `UI_`-prefixed indices or expects these static fields elsewhere needs the same treatment. No two partial parts may declare `specificProperties` twice. I also need to check that the lazy, type-locked construction in `PropertyCollection` still works with the fields declared here.

A test should build the class and round-trip a reference container through save and load. It should confirm that the align and effective width and margin enums come back unchanged. It should check that child widgets and extended properties load into the right collections. It should verify that `SpecificPropertyCollection` contains children wrapper descriptors bound to the ChildWidgets and ExtendedProperties indices, and that repeated reads return the same cached list. Finally, it should confirm that `IWidgetWithVisibility.Visible` still returns `Display`.